The game's UI tests press the game by calling handler methods by name, such as "tap UI_MainMenu.OnClick_StartGame", instead of pressing the buttons a player sees. A button that is missing, hidden, disabled or not wired to anything still passes, so the tests prove little about the real UI. Tests should drive menus, pause, garage, pop-ups, end screen, ads, name entry and challenge claims by the button names that the screen dump prints. Turbo should be held down and released like a real control. Garage tests should press the actual Like and Invite buttons rather than the buy handler.

Right now every tap in these tests goes through a "tap Class.Method" form. The driver finds the component and calls the handler, so nothing checks that a button exists on screen, is active, or is connected to that handler. The built menus confirm the gap. The main menu, garage, pop-up and end screen prefabs create their buttons with Ui.Button but attach no callback, and btn_pause is created the same way. The UI works in these tests only because the tests skip the buttons entirely. The challenge test is worse: it calls row.OnClick_Claim() directly.

I want the tests to tap what the player taps. The screen dump already prints lines like "button: btn_pause enabled", so button names are the obvious thing to address. The change starts in the builders. Each Ui.Button call gets its handler: btn_play to OnClick_StartGame, btn_garage to OnClick_Garage, btn_challenge to OnClick_Challenge, the two Facebook buttons to their handlers, the garage arrows, buy, drive and back buttons, the pop-up yes, no, ok and ok_FB buttons, the end screen home and ads buttons, and btn_pause to OnClick_Pause. In the garage, btn_likeFB and btn_InviteFB both go to OnClick_buy. That matches how the tests treated them before, when they called the buy handler on Like or Invite cars. Now the tests can tap btn_likeFB and btn_InviteFB by name, so a Like car is reached through the Like button and not the price button. I still need to check the pause, name-entry, watch-ads and challenge prefabs, which are built elsewhere, so that btn_sfx, btn_mbg, btn_resume, btn_continue, btn_watch and btn_claim are wired the same way.

Turbo needs more than a tap. UI_Manager.Turn_On and Turn_Off are two ends of a press, and the test asserts that the gauge drains while held and refills after. I am adding a btn_turbo under ui_turbo with a small pointer-hold component. Its down event calls Turn_On and its up event calls Turn_Off, and the tests use "hold btn_turbo" and "release btn_turbo". The driver has to support those two verbs and send pointer down and up to the button. An alternative is keeping a method call for turbo, but that would leave the one continuous control untested through the UI.

Challenge rows are the awkward case, because every row has a button named btn_claim. I am adding a Claim(row) helper to the shared test base. It takes the screen dump, cuts it at the row's description text, and counts how many "button: btn_claim" entries come before that point using the Split length, which is the occurrence count plus one. It then taps "btn_claim N". This only works if the driver numbers duplicate names in the same order and from the same base that `show` prints them, and if the claim button is printed after its row's description. I need to confirm both in the driver.

The shared helpers ToMenu and ToPlay move to btn_continue and btn_play as well, and so do the garage rule tests, which navigate with btn_garage and btn_right.

The assertions stay the same; only the way the tests act changes. The tests should still show that a short name is refused, pause sets timeScale near zero and the sound toggles turn off, buying deducts cash only after btn_yes, the home button returns to the Menu state, watching an ad restores HP, claiming updates cash and level and disables the row's button, and the turbo gauge falls below 0.8 while held and rises after release. If a button is unwired, these should now fail.